The keyboard sync handler that keeps lock-key states (Caps, Num, Scroll) aligned with the remote session has no way to get work onto the UI main thread. It should do its lock-key state handling on the main thread, so that it does not touch GTK state from other threads.

Today GtkKeyboardSyncHandler gets the lock-key sync adapter, a keyboard handler, the focus event and a toggle-full-screen action. It has nothing to marshal onto the main thread. Its constructor registers a callback on the adapter before _lockKeyStates is assigned. That callback can probably be invoked from a non-UI thread, so any GTK work it does has to be dispatched.

I'm adding an IMainThread parameter right after the adapter, stored in _mainThread. I'm not having the handler find the main thread some other way, because passing it in keeps the handler testable. In the session setup code, _windowManager already serves as the full-screen action, so I pass it as the main-thread dispatcher too. This assumes _windowManager implements IMainThread, which still needs a look. Any other place that constructs this handler, such as tests, probably needs the same update. A test should check that the adapter callback's work goes through the injected IMainThread and not inline on the calling thread.